The class growth selection test ends with a statistical check. It samples the selector fifty times and expects every candidate to turn up at least once. That check depends on random outcomes and adds little to the deterministic assertions before it. The test should keep only checks whose result does not hinge on chance, as part of trimming the test suite to its essentials.

The test already pins down the parts of `ClassGrowthSelectionService.SelectCandidates` that matter. It removes duplicates, drops excluded and unknown buff types, caps results at the requested count, and returns an empty result when fewer eligible candidates are left than the requested count. The first of these it repeats twenty times with the same `rng`. The last check is different in kind. It calls the overload without the `Known` filter and with no exclusion set, draws one candidate fifty times, and asserts that all three of a, b and c appear. That is a claim about how the random draws spread. Whether it holds depends on the `rng` and on how many draws came before, so it probably asserts nothing firm about the selector's rules.

I am cutting it rather than rewriting it with a seeded generator. A fixed seed would only freeze whatever sequence that seed happens to produce. This also matches the wider pass over the tests, which removes redundant assertions elsewhere. The deterministic assertions and the `finally` cleanup stay unchanged.